Surface water units whose ecology is calculated with the regional knowledge rules (decision trees) do not get proper water type properties in the property grid. Their knowledge-base water type should be shown. Units using the ecotope method should keep showing ecotope water type properties.

The getter checks for EcologyCalculationMethod.DecisionTree and otherwise casts WFDType to EcotopeWaterType. A unit set to RegionalKnowledgeRules holds a knowledge-base WaterType. Its method does not match that check, so it falls into the ecotope branch and hits the InvalidCastException that the comment warns about. The same wrong method check also appears in the wrapper that returns NaN for non-decision-tree units. That check tests Reference and needs the same correction. The converter now casts to WaterType before assigning Data, which suggests WaterTypeProperties.Data is probably strongly typed. So I also cast here, and don't just assign the untyped WFDType.

Inside the DalreNix.Plugins.WFDExplorer namespace, a bare WFDExplorer prefix probably resolves to the plugin's own namespace. So I qualify the knowledge-base WaterType with global:: rather than add a using that could clash with the plugin's own WaterType. A null WFDType casts cleanly in either branch, but how GetEcotopeWaterTypeProperties handles null still needs a look. A test should pin down two cases: a RegionalKnowledgeRules unit with a WaterType yields WaterTypeProperties wrapping that instance, and an ecotope unit still yields ecotope properties.